The kingdom screen shows nothing useful. Requests reach the server and replies come back, but the handlers for reply types 3 through 8, 12 and 13 are empty. The town list and hero list are never filled and no listener hears about a reply. The action helpers the screen needs (item tools, level-up, hero lists, refresh, resource updates and the like) are private, so a form cannot wire buttons to them. The waiting overlay on the field map is also drawn at the main map's width. Replies should update the stored state and notify listeners, and the screen should be able to drive the actions.

Right now `Open` parses each reply into a `WangObject` and uses reflection to find a non-public instance method named `CommandType` plus the type number. For types 3, 4, 5, 6, 7, 8, 12 and 13 that method has an empty body. The reply is dropped. `WangUserMemory.Towns` and `WangUserMemory.Heroes` never change, and none of the `OnShowUserInfo_*` events fire. The bug is not in the dispatch. The handlers do nothing.

I'll fill each handler by command. Type 4 command 2 is the full town list, so I clear `Towns` first and then merge. Every type 4 command except 11 goes through `UpdateTowns`, because I don't expect command 11 to carry town lines. Types 6/4, 8/6 and 12/4 merge their towns the same way. `UpdateTowns` replaces an entry whose `Id` matches and adds one otherwise, so partial updates keep the rest of the list. Type 5 is the hero list. It replaces `Heroes` outright by parsing every line with `CfHero.Parse`, whatever the command. Types 3/1, 3/4, 7/2 and 13/2 only raise their events. Memory is always updated before the event fires, so a subscriber reading `Towns` or `Heroes` sees the new state. I use `?.Invoke` throughout because the form subscribes to only some of these events.

I could switch the reflection lookup to an explicit table or switch statement, but the lookup already works. Keeping it means the handlers must stay non-public instance methods with the exact `CommandTypeN` names, so I leave their signatures alone.

For the helpers I use `internal` rather than `public`. The form lives in the same `GameLogic` namespace and probably the same assembly, so `internal` is enough. It also avoids putting these overload chains in the public surface. That covers the item tool clicks, the `LevelupButtonClick` family, `HeroList1/2/3/5`, `UpdateUserResource`/`UpdateTownResource`, `CheckSlot`, `CheckArea`, `DoActionById`, `UpdateInfo`, `Refresh`, `HeroResourceCollect`, `Action_26_2` and the two waiting-status draws. The forwarding values they pass do not change, except that the field waiting-status draw's width does. The test project calls `Refresh` and needs to see internals, so I still need to check that the assembly grants it access.

`DoWaitingStatusField` forwards `WangDefine.MAP_WIDTH`, which is the main map's width. The form sizes the field panel with `MAP_WIDTH_FIELD`, so the field overlay should pass `MAP_WIDTH_FIELD`. `DoWaitingStatus` keeps `MAP_WIDTH`.

There are a few edge cases. A 4/2 reply with no lines now empties the town list, which is correct for a full list. A reply with a negative return value never reaches these handlers, because `Open` shows the message and returns first. Towns from 6/4, 8/6 and 12/4 that were not seen before get appended. If a line fails to parse, `Town.Parse` or `CfHero.Parse` will probably throw, and I'm not guarding against that here.

Tests should pin down the following. After `Refresh` the form's list contains the first town's line. `GetTownFromMap(1, 1)` finds Hanseong and `GetTownFromFieldMap(1, 1)` finds Jeju. An empty cell returns null. Each handled reply raises its matching event with the reply's lines. An error reply becomes a message. A second 4/2 reply replaces the town list instead of growing it. A hero reply replaces `Heroes` completely.